Looking up a single purchase document through pDokZak_lst is clumsy today. Every caller has to spell out the full list of filter arguments: user, contractor, periods, kind, group, the correction and note flags, the date ranges, goods, the type and register ids, warehouse, the VAT and MPP flags, the KSeF flags and czy_refresh. They do this even when they only care about dokzak_id. That makes simple calls long, easy to get wrong and noisy to read. Callers should be able to pass just the connection and the document id and get "no filter" behaviour for everything else, the same way the other list procedures are being made easier to call.

Right now pDokZak_lst takes a connection, dokzak_id and then about thirty filter parameters, all of them required. The long parameters such as usr_id, kontrahent_id, okres_id_pod, typ_id and magazyn_id presumably use 0 to mean "no filter". The nullable bools and DateTimes, along with odn, presumably go to SQL as NULL when they have no value, though I still need to check the body to confirm both. The method runs without a transaction, so the connection must have no pending local transaction. Because nothing has a default, a caller fetching one document still has to write out every 0 and null by hand.

The least invasive fix is to give every parameter after dokzak_id a C# default. The longs default to 0, the nullable types including odn default to null, towar defaults to the empty string and czy_refresh defaults to false. I am not adding an overload or a parameter object. Optional parameters keep every existing positional call compiling with the same meaning. They also match what is being done to pDokZao_lst, pDokZaoWyc_lst and pDokBanRap_lst_poz, where the key id stays required and the filters get defaults. I leave dokzak_id required, because it is the point of the call. One thing I must verify is that the body treats an empty towar the same way callers currently pass "no name filter". If it sends it as-is, an empty string has to mean the same as whatever callers pass today.

No callers have to change, though some could be simplified later. A test should check that calling with only the connection and an id returns the same rows as the fully spelled-out call using 0, null, "" and false. It should also check that existing positional callers behave as before.